The credit manager and other UI screens find their game timers through bare indices such as 0 and 1. Which timer each number means is only recorded in nearby comments. That makes the calls easy to get wrong and hard to read. Timer lookups should name the timer they mean, credits or challenge, so that the intent is clear and a wrong index is obvious.

Right now CreditManager calls GameTimerHUB.Instance.StopTimer(0) in both IncreaseCreditsAnimation and DecreaseCreditsAnimation. When GameInfo.CanAddCredit() is true it calls StartTimer(0). Otherwise it fetches GetGameTimedComponent(0) and calls ResetInitTime. A store menu also uses index 0 for its per-second countdown, and a comment there warns that InternalDeactivate must unregister from the same index. The challenge UI uses index 1 for its clock. These numbers only carry meaning through comments, so a typo in one of them would go unnoticed.

I'll switch every call site to named identifiers under GameTimerComponentsInfo.ComponentsID, using CREDITS for the credit timer and CHALLENGE for the challenge clock. That file already holds TIME_FORMAT, so the names belong there. The CREDITS value must resolve to the same slot 0 that these callers use today, and CHALLENGE to slot 1. I still need to confirm how StartTimer, StopTimer and GetGameTimedComponent accept the new type: either a cast to int or overloads. I'll also check the project for other literal indices passed to GameTimerHUB. A test should check that the credit timer still starts, stops and resets as before. It should also check that registering and unregistering the per-second callbacks hits the same component, so no update handler leaks.